The 2860→2861 database update module never fills in missing sort orders on Meeting_Rota_Type. Rows with a null SortOrder keep it null after the update. The module writes that UPDATE statement's text into DatabaseUpdateLog as a description, with a weekday passed as the version value. Rows with a null SortOrder should receive a value when this step runs, so rota types have a defined ordering after upgrading.

Right now the third command in Update2860To2861 is an INSERT into [DatabaseUpdateLog]. The UPDATE statement for [Meeting_Rota_Type] is only passed as the Description parameter, so it is logged, not executed. DayOfWeek.Friday is handed to the DatabaseVersion parameter, which is odd for a version column. The class summary says it writes three log rows and changes nothing, and that matches what it actually does. The intent was plainly to run that UPDATE. I'll make the command text the UPDATE itself and bind its one positional parameter to the Friday value.

I'll cast to int explicitly rather than passing the enum. OleDb's type inference on an enum is a needless risk, and SortOrder is probably numeric, though I should confirm the column type. The WHERE clause is "Is Null", so rows that already have a sort order stay untouched. If no rows are null the statement just affects nothing. The surrounding commands and OnStepExecuted calls keep the same shape, so the step count doesn't change. The summary comment needs to say it writes two log rows and sets null SortOrder values. I should also check whether any other code expects a third log row. A test should seed Meeting_Rota_Type with a null and a non-null SortOrder, run the module, and check that the null becomes 5 (Friday), the other value is unchanged, and no UPDATE text lands in DatabaseUpdateLog.